Calling BuildDB more than once on ConfigAbyssRankReward, for example on a config reload, leaves duplicate abyss rank reward entries in the cached reward list. Each build should leave that list holding exactly one entry per reward row from the current data, with no stale or duplicate rows.

Right now `_allRankReward` is initialized once at field declaration. BuildDB parses the hashtable into `datas` and `dicByUniqueId`, then loops over `datas.Values` and probably appends to `_allRankReward`. Nothing ever empties the list, and the doc comment even admits that a second BuildDB call appends duplicate rows. The parse appears to hand back fresh dictionaries through `out`, so those two are probably replaced on every call; the list is the one piece of state that carries over.

I'll clear `_allRankReward` right after parsing and before the loop, so each call rebuilds it from scratch. I prefer this to reallocating the list because a caller may hold a reference to the same instance. I'll also rewrite the comment to say the list is refilled on each build. A test should call BuildDB twice with the same data and check the list count equals `datas.Count`. It should also call it with a smaller dataset and check that old entries are gone.